The recompiled sources disagree on how they refer to runtime types. Some files import a namespace. Others bring in a single type under an invented local alias such as `Dispatch`, `PgxpState`, `recomp_LibMcrd`, `cpu`/`mem`, or `HookAttribute`. The same class then shows up under different names in different files. This one writes `Dispatch.Call` even though the type is `Dispatcher`. That makes the code harder to read, search and compare across files. I want every reference to use the real type name through an ordinary namespace import, with no change in behaviour.

This file imports `RecompOne.Runtime.Dispatch.Dispatcher` under the alias `Dispatch` and calls `Dispatch.Call(c, m, …)` at four sites. The register passed is `c.V0` at two of them and `c.V1` at the other two. Each call is set up by storing a return address in `c.RA` and computing `c.A0` just before it. A reader searching for `Dispatcher.Call` misses these sites. The alias also happens to match the final segment of the namespace, so it is easy to misread as a namespace reference.

I'll replace the alias with a plain `using RecompOne.Runtime.Dispatch;` and spell the four calls `Dispatcher.Call`. That matches what the other files are getting: plain namespace imports with real type names. Examples are `LibMcrd.MemCardWriteFile`, `HookSlotAttribute`, `CpuContext`/`IMemory`, and `Pgxp.CpuTracking`. An alternative is to keep the alias and change it to `Dispatcher`. That would still be a per-type alias, which is the pattern being removed. The `Pgxp` and `PgxpCpu` aliases in this file point to types named exactly that. I'll leave them as they are, because they introduce no second name for anything.

One risk is name collisions once the whole namespace is imported. If `RecompOne.Runtime.Dispatch` contains a type whose name clashes with something in `Recompiled` or `System`, references that resolved before could become ambiguous. That needs a compile check across the project, not just this file. The comment mentioning `Dispatch__6Speech` is text only and is unaffected. The arguments, return-address constants and PGXP tracking calls stay exactly as they are, so behaviour should not change. The project building cleanly is the main test. A dispatch-heavy path run before and after should give identical register and memory state.